The Bolid device, element and element-kind enumerations that the Bolid configuration dialog depends on have had their members renamed. The dialog still uses the old member names, so it no longer matches the types it relies on and probably does not build. The dialog needs to work exactly as before under the new names. Creating or editing a power-supply configuration must still keep its name. An S2000-PP configuration must still load its config and CNU files. Saved elements must still be stored as the main device or as an ordinary element. Existing stored configurations must keep opening correctly.

The dialog branches on the device type in four places. When an existing config is opened for editing, it checks the matching radio button by comparing its Tag with DeviceType as strings. If the type is RIP12, it also fills tb_rip12_name from ExtraInfo. On save, the RIP12 branch builds a single BolidElement with ID 1, ModbusID 247, the typed name, ElType Unit and IsMain true. The C2000 branch instead checks for config and CNU files. RadioButton_Checked also special-cases RIP12. When rows are written, BolidElementType.Unit maps to ElementType.BolidUnit and everything else maps to BolidZone. All of these names now need to become PowerSupply, S2000PP, Device, BolidDevice and BolidElement.

I could add obsolete aliases for the old names so this dialog stays untouched. The rest of the client is moving to the new vocabulary, though, including the media state and task names in the video host. Keeping two names for one value would invite confusion about which to use. So I rename the references directly and leave the logic as it is. I keep control names such as tb_rip12_name unchanged, because renaming them would also mean touching the XAML for no functional gain.

The real risk is persistence. DeviceType is stored as an int, and the radio buttons carry numeric Tags compared through ToString. Element rows store an ElementType. I still need to check that PowerSupply and S2000PP have the same numeric values that RIP12 and C2000 had. The same goes for BolidDevice and BolidElement against the former BolidUnit and BolidZone. If any value moved, existing configurations would open with the wrong radio button selected, or stored elements would change kind. The XAML Tags would then need updating too. Because the else branch covers every non-Device element, I also need to confirm that the renamed BolidElementType has no new member that should not land as ElementType.BolidElement.

A test should pin down several behaviours. Saving a power-supply config should produce exactly one element: ModbusID 247, IsMain set, stored as BolidDevice, with ExtraInfo equal to the entered name. Reopening that config should select the power-supply radio button and restore the name. An S2000-PP config with files should store its non-device elements as BolidElement. Finally, a config saved before the rename should still be recognised by its stored integer type.